The cartridge header parsing works, but its bit handling is hard to read and easy to get wrong. Flags are tested and combined with bare hex masks such as 0x20 and 4, with chains of (byte) casts around every step, so a reader has to decode which flag each number means. Related status and toggle handling in the PPU has the same problem. I want these checks written in terms of the flag names that describe them, without the redundant casts, while the parsed results stay exactly the same for every ROM that loads today.

Today the loader builds the header signature from the first three bytes, casting bytes[0] to int even though it is already promoted in the OR. It masks byte 6 into RomFlags and builds the mapper number through an extra (byte) cast. Then it ORs in 0x20 when bit 0 of byte 9 is set, and decides the trainer offset with (byte)(4 & (byte)flags) == 4. Every value involved fits in a byte: a low nibble, a combined nibble pair of at most 0xFF, and 0x20. So the inner byte casts do nothing, and an explicit enum cast from the int expression is enough. Shift binds tighter than OR, so dropping the parentheses around bytes[0] leaves the signature unchanged.

The real improvement is replacing the magic numbers with RomFlags.IsRomPal and RomFlags.TrainerOption, and testing the trainer with (flags & RomFlags.TrainerOption) == RomFlags.TrainerOption. I prefer this masked-compare form to HasFlag because it is what the surrounding code already does and avoids any boxing concern. The one thing I must verify is that IsRomPal really equals 0x20 and TrainerOption equals 4 in the enum. If either differs, PAL detection or the 528-versus-16 start index silently shifts. The comments need rewording to name the flags.

The same cleanup belongs in the PPU, where status and write-toggle checks use 0x80, 0x08 and 0x01. Those should become PPUStatusRegister.VerticalBlank, PPUStatusRegister.IgnoreWrites and PpuState.SecondWrite with compound |= and ^=. Again, the values need checking. Tests should pin the following: byte 6 with bit 2 set gives a start index of 528, and without it gives 16. Bytes 0x10 and 0x20 in positions 6 and 7 give mapper 0x21. Bit 0 of byte 9 sets the PAL flag. The vertical-blank flag clears only when it is set.